Each supply's test class carries its own private Connect helper, and every copy does the same thing: open the device, wait for the connection, return the supply. Any change to how tests connect has to be made several times over. Tests for every supply should share one way to get a connected instance.

Right now each test class (EGT303, EG353, EG323, XRG70, EG603, and probably others) defines a private static Connect that takes a DeviceUnderTest, news up its concrete supply, calls Open with dev.Port, then calls DeviceUnderTest.WaitFor until ConnectionState is Connected, passing "<Type> connected" as the label. Only the type differs. The natural home for this is DeviceUnderTest itself, since it already owns Port and WaitFor. I'll add a generic instance method constrained to PowerSupply with new(), so the tests call dev.Connect<EG353>() and get the concrete type back without any casts. That means this file has to import the Core.V1 namespace for PowerSupply and ConnectionStates.

I can take the wait label from typeof(T).Name, which gives the same text as the hand-written ones. I keep the default WaitFor timeout. After this, every private Connect gets deleted. The XRG70 test that closes and reconnects simply calls dev.Connect twice. The EG353 test parameterized over model still connects as EG353. Existing tests cover the behaviour, so I don't need a new test.